The static helpers that remember a file dialog's folder and filter under a name in the shared registry, and restore them later, seem to have no remaining use. They add code to maintain in this class. They should go, and the rest of the class should behave exactly as it does now.

Right now RestoreNamedFileDialog opens a Registry under Registry.Shared at "FileDialogs\\" plus the given name. It sets InitialDirectory only when the stored folder is non-empty and still exists. It sets FilterIndex only when the stored string parses as an int above zero. StoreNamedFileDialog writes the directory of fd.FileName, when that is non-empty, and always writes FilterIndex. Neither helper touches anything else in the class, and the neighbouring pieces such as FindEditor and OnFileSystemChangedOutside stay as they are. I am deleting the pair rather than marking them obsolete, because keeping dead wrappers around the registry only invites new callers.

Before deleting, I still need to search the whole solution, including any other assemblies that use TELTATRO.AppKit, for calls to either name, and change any that remain. Values already stored under FileDialogs keys will simply sit unused. They are harmless, so I see no migration to write. The check that matters is that everything builds with no reference to either helper left. No behavioural test applies, since nothing else in the class changes.